If a copy job is cancelled before its background work begins, it never reaches the Cancelled state. It also gets no end time and no summary is logged, so callers waiting on the job's state wait forever. A job cancelled that early should still finish as Cancelled and log its summary.

StartCopying hands the copy work to Task.Run and passes cancellationTokenSource.Token as the second argument. If CancelCurrentJob has already fired the token, the task goes straight to the cancelled state and the delegate never runs. That delegate is where the stopwatch, the job's end time, the transition to Cancelled and the summary logging all happen. The ContinueWith still runs and disposes the token source, but nothing updates the job, so it probably stays in whatever state SetupCopy left it.

The fix is to start the task without the token. The delegate should already check the token itself while it works, so a pre-cancelled token should lead it down its own cancel path and finish the bookkeeping. That still needs a quick check. Disposal in the continuation is unchanged. I'll add a comment explaining why the token is omitted, so nobody puts it back. The test should set up a job with empty lists, call CancelCurrentJob before StartCopying, and spin until CurrentState is Cancelled.